In the IDE test setup, the IDE manager is never created or wired to the shared IDE objects. Tests therefore cannot exercise its dialogs, such as the saved-workspace picker behind "Add to Workspace". The test harness should start with a working manager that is attached to the shared IDE objects.

Today Main in the test bootstrap registers thread-safe providers for _IdeCom and _IdeApp and initializes the app. It registers nothing under _IdeManager. Any test that reaches MyApp.IdeManager, like one calling ShowSelectWorkspace and reading SelValue, has no manager, or at best one with no connection to the com and app objects. I want the bootstrap to create an IdeManager, register it as _IdeManager, and initialize it through its IHandler interface with the com and app instances. Those should be the same instances the providers hand out, so I keep the com provider in a local. IHandler lives in the Extensibility namespace, so that using is needed too. I initialize the manager after the app's own Initialize, because it probably relies on an app that is already set up.

A test should open the workspace picker with a couple of saved workspaces in the server store. It should check that they are listed, answer the dialog with one of them, and assert that ShowSelectWorkspace returns OK and SelValue is that item's name. The picker currently stores the whole StoreData object in SelValue, and its callers look the item up by name, so the picker should store selStoInfo.Name instead.